The recipe grid page and a few nearby screens are hard to read. The view mode is checked against bare numbers, so a reader cannot tell which layout 0 or 1 means. Several local variables and fields have typos or meaningless names (a misspelled selected-recipe field, "detailstons", "test", "rbg1"), and there are redundant casts and an unused namespace alias. I want these spots to say what they mean, with no change in behaviour: the same separators, icons, scrolling, favourites and title-bar colours as today, so that future edits are less error-prone.

On the recipe grid page, `tabViewMode` is compared to the literals 0 and 1 in two places. One sets up `flView`, and there 0 hides separators while 1 uses the default separator visibility. The other picks the `ChangeView` icon, with 0 giving "fas-align-justify" and 1 giving "fas-th-list". The favourite handler stores the tapped recipe in a field named `selectedRecipedId`. Two blocks that filter the list and scroll back to the top name the same list of `RecipeGridViewModel.ItemModel` differently: one calls it `detailstons` and the other `detail`. The tag-removal loop calls each `NewMasterTag` `tagsName`. None of these names or numbers tells a reader what it holds, and the typo invites a second, correctly spelled field to appear someday.

My plan is to compare `tabViewMode` against named view-type values, large grid for 0 and small grid for 1, instead of adding comments next to the literals. Comments drift, and named values put the meaning right at the comparison. I still need to confirm what type `tabViewMode` has. If it is an int, the comparison needs it to be typed as the enum, or the enum members need explicit values that match the old integers. This matters most if the mode is persisted or passed in from elsewhere as a number, so I will check where it is set and stored. The enum's underlying values have to stay 0 for large and 1 for small, so existing saved state keeps meaning the same layout.

The renames are purely local. `selectedRecipedId` becomes `selectedRecipeId`, and I need to check every other reference to that field in the class, probably in navigation or refresh code, so nothing still uses the old spelling. I will call both scroll-to-top lists `shownItems`, since they are the same thing in two places, and name the loop variable `tag`. The guard `shownItems.Count > 1 && shownItems.Count > index` stays exactly as it is. So does the `as` cast that could yield null; tidying names is not the moment to change that behaviour.

The same kind of cleanup belongs in the neighbouring files. In the tag-selection list, `strTemp` becomes `selectedTags`. On the detail page, `test` becomes `safeArea`, and `rbg1/2/3` become `red/green/blue` while keeping 67, 160 and 71. In the view model, the redundant `(ICommand)` casts on `showObtetixntsCommand` and `toggleFavCommand` go, assuming those fields are already typed as `ICommand`, which I will verify. In the search page, `(Int32)200` and the repeated `(entryDetails as Xamarin.Forms.Entry)` casts go too, which works only if `entryDetails` is already declared as an Entry. I will also drop the unused `extendedControls` alias after checking that neither the file nor its XAML code-behind uses it.

Since behaviour should not move, the build is the first check. A test, or at least a manual pass, should then pin down that the large mode has no separators and shows the justify icon while the small mode shows default separators and the list icon. It should also confirm that filtering scrolls to the first item when more than one item is shown, that the favourite toggle still records the right recipe id, and that the title bar fades to the same green on scroll.